The report plug-in's resource wrapper classes for the pictures and the message texts are long boilerplate. They carry tooling attributes, a settable Culture override and a public-facing ResourceManager property that nothing in the report should need. They are hard to read and awkward to maintain by hand. I want them cut down to short, readable classes that expose only what the report uses: the Warning picture and the message strings. Callers must keep the same names and get the same results. This matters because these classes are read and edited alongside the report code.

Today Resources is an instantiable internal class. Its internal constructor is marked with a code-analysis suppression, and the class carries GeneratedCode, DebuggerNonUserCode and CompilerGenerated attributes. It lazily builds a ResourceManager for "Sellezo.MelvaRio.PlugIns.Reports.RAS_EXT.Properties.Resources" behind a ResourceManager property. It also exposes a Culture property backed by resourceCulture, and Warning calls GetObject("Warning", resourceCulture) and casts the result to Bitmap. RAS_EXTMessages follows the same pattern for its strings, such as ErrorsDuringRun, HeaderText, Mutation and OnlyValidWithRalsatraKits. Only the Warning bitmap and those strings are what the report really consumes. Everything else is noise.

I am rewriting both classes as internal static classes. Each holds one private static readonly ResourceManager built with the same base name and assembly, and each keeps the same property names. Passing resourceCulture only mattered when someone set Culture. If it is never set, it is null, and GetObject or GetString falls back to the current UI culture, which is what the one-argument overloads do. So lookups behave the same, provided nothing assigns Culture. Whether anything does still needs a check. Building the manager eagerly instead of on first use is harmless, because the ResourceManager constructor does not read the resources until a lookup happens.

The alternative is to leave the classes alone and only trim comments. That gains little, and the file would still mirror the tool's output. The risk of the rewrite is that any code touching Resources.ResourceManager, Resources.Culture, the RAS_EXTMessages equivalents, or creating an instance will no longer compile. I need to search the project for those uses. The .resx files probably still have a custom tool configured that would regenerate these classes on save and overwrite the hand-written versions. That setting, and the project entries tying the classes to the .resx files, probably need to change too.

A test should pin down that Warning returns a non-null Bitmap, which proves the base name and the embedded resource still match. It should also check that each message property returns a non-empty string, so a typo in a key name shows up as a failure rather than a silent null at runtime.